The test class for the main window spells out the same list of button labels (Browse, Speak, Convert, Clear, Help, About, Exit) in two separate tests. Keep that expected list in one place so adding or renaming a button cannot leave the two tests disagreeing.

Right now MainUITests hardcodes the seven button labels twice. One copy sits in the window test, which compares them in order against the Text of the window's Button controls. The other sits in the help test, which checks that index.html contains each label followed by a colon. If someone adds or renames a button and updates only one copy, the tests quietly stop agreeing about what the UI should contain. I'll hoist the array into a private static readonly field on the class and point both tests at it.

A static readonly field fits better than an instance field. The class already has instance state (titles, open) set up in the constructor, and this list is a fixed constant with nothing to do with that state. Behaviour must not change. Assert.Equal still compares in order against the controls, so the field's order has to stay Browse, Speak, Convert, Clear, Help, About, Exit. The help test still needs every label plus a colon to appear in the help file.